Two local variables in the case-reading class have names that say nothing about what they hold. In Prendi, the case found in the archive is called `dell`. In the loop that replaces calendar entries, the working copy is called `pt`. Anyone reading the code has to work out what each one means. Please give them descriptive Italian names that state their role. Behaviour must stay exactly the same.

In Prendi, a case missing from `_toccati` is looked up in `_archivio`. If found, it is deep-copied with a JSON serialize/deserialize round trip using `Archivio.Opzioni`. The variable holding the archived instance is named `dell`, which is unclear. I'll call it `archiviato`, since it is the archived case the copy comes from. Further down, the loop already has a comment saying f may be the archive object itself, so the change goes through Prendi's working copy. Yet that working copy is named `pt`. Calling it `copia` makes the code say what the comment says. It also makes clear that the filtering of Eventi with NellIntervallo, plus the appended `nuove`, applies to the copy and not to `f`.

This is only a rename of locals, in line with similar renames elsewhere in the project, such as `C` becoming `Campo` and `_b`/`_t` becoming `_dati`/`_testo`. Both names are scoped to their own method, so nothing outside needs to change. I should check that `archiviato` and `copia` don't shadow anything already in scope. No new test is needed. The existing tests should still pass.